Nothing builds a ClientInfo from what the browser actually sends. Every browser flag stays false and every version stays zero, so the site cannot tell IE from Firefox, Windows from Mac, or 64-bit Windows from 32-bit. It cannot choose the right client package or platform either. I need ClientInfo to be filled in from the user agent text and the screen size the browser reports, so that pages and client detection act on the real browser and operating system. It must cope with the usual disguises: Opera posing as IE, Chrome naming Safari, iPhones claiming Mac OS X.

Today ClientInfo only has its parameterless constructor, which resets every field: the flags to false, the versions to zero, screenWidth and screenHeight to zero, and icaFileSequenceNumber to zero. Its summary says plainly that the flags are only read here, so every accessor such as isIE, osWin64 or osMacOSX answers from a default that nothing ever changes. I am adding a constructor that takes the user agent and the reported screen width and height. It chains to this() so the defaults still apply first, then sets only what the text supports. I also reword the class summary to say where the facts come from.

The main difficulty is that user agents lie about each other, so the order of the checks matters more than the tokens themselves. I lower-case the text once, and treat null as empty, so that every match ignores case. For the engine, I separate "gecko/" from "like gecko": only real Gecko builds put a build date after the slash, while WebKit and IE 11 only say "like Gecko". Opera is decided first, because it sends "MSIE" and, in its Chromium form, "OPR/". IE and Chrome are then both ruled out when Opera is found. Safari counts only when WebKit is present and neither Chrome nor Opera is. I split it into Safari 1 and later Safari by comparing the WebKit major build with MIN_SAFARI_2_BUILD, because Safari 1 sends no "Version/". Iceweasel counts as Firefox. Old Navigator is recognised by a leading "mozilla/" with no "compatible", no engine token, and no IE or Opera.

For versions, I read several prefixes per browser in order and let the last one found win. For IE, "msie " overrides "rv:". For Opera, "opr/" overrides "version/", which in turn overrides the older forms. This relies on parseMajorMinor leaving the array alone when the prefix is absent, and I still need to check that in its body. I could have written one general version regex, but the per-browser prefix lists keep each browser's quirks visible and easy to extend.

For the operating system I use a single if/else chain. iOS comes first, because iOS agents also say "like Mac OS X". Windows CE comes before generic Windows. Linux is matched late enough that Android-style strings do not hide anything earlier. On Windows, "WOW64" or "Win64" means win64Os and anything else means win32Os. I also read SV1 and the NT version through USER_AGENT_WINDOWS_NT. Each Unix other than Linux also sets unixOs. Solaris picks SOLARIS_X86 or SOLARIS_SPARC depending on "i86pc" or "x86". clientPlatform stays unset for iOS and for Mac without OS X. That matters because ClientsData now registers packages per platform, and probably only the registered platforms should get a download offer.

Some edge cases need care. Screen sizes are clamped to between 0 and MAX_WINDOW_SIZE on each side, so negative or huge values from the browser cannot spread further. I should confirm that MIN_SAFARI_2_BUILD, MAX_WINDOW_SIZE and USER_AGENT_WINDOWS_NT already exist with the values I expect. I move the java.lang import up with the file-level imports. I also write System.String and System.Math out in full, probably to avoid ambiguity with java.lang types of the same names.

Tests should fix the full set of flags for each real user agent, not just one flag at a time. Listing every flag that is true catches a stray match. The cases should cover IE 6 on XP with SV1, Firefox on WOW64, IE 7 on Win64 x64, Iceweasel on Linux, Safari 5 and Safari 1 on Mac, iPhone Safari, Presto Opera, Chrome on Linux, Pocket PC, Solaris x86 and old Netscape on OSF1. Each should also check the browser name, the major version and the platform.